The factory method that builds the lazily created performance-monitoring singleton on Android is named CreateDispatcher, but it builds the service itself and dispatches nothing. The name misleads readers. It should describe what the method actually returns, and behaviour must not change.

PerformanceMonitoring has a private static factory, CreateDispatcher, that returns a new PerformanceMonitoring. The Lazy<IPerformanceMonitoringService> field Implementation uses it with PublicationOnly mode, and the Service property exposes the value. The word "dispatcher" suggests some routing object, so the next reader will look for one. I am renaming the method to CreateInstance, because it plainly constructs the instance the Lazy publishes. I considered dropping the named method for a lambda in the Lazy constructor. I prefer keeping a named method, since it keeps the constructor call short and is easy to find.

The method is private and static, and its only reference here is the Lazy initializer. The Lazy field, its PublicationOnly thread-safety mode and the Service property stay the same. The name is probably referenced nowhere else, but a search is cheap. The change needs no new test. Any existing check that Service returns the same instance on repeated access should still pass.